The preview-mode setup in `ScreensaverWindow.AttachPreview` is harder to read than it should be. It wraps the whole reparenting step in an event-handler-shaped lambda, then immediately invokes it once with dummy arguments. That indirection suggests an event subscription that does not exist, and it hides the fact that the work runs synchronously. There is also a cast that does nothing. I want the method to read as the straight sequence of steps it really is. Behaviour in the Control Panel preview box must stay exactly the same: reparenting, child style, sizing and the host-watch timer.

Right now `AttachPreview` returns early when `_previewParent` is zero. Otherwise it builds an `EventHandler` named `reparent` and calls it straight away with `this` and `EventArgs.Empty`. The body gets the HWND through `WindowInteropHelper.EnsureHandle` and calls `SetParent` to the preview parent. It ORs `WS_CHILD` and `WS_VISIBLE` into the `GWL_STYLE` value and writes it back. It then reads the parent's client rect, clamps width and height to at least 1, calls `SetWindowPos` with `SWP_NOZORDER | SWP_NOACTIVATE`, and mirrors the size into `Width` and `Height`. After that it starts the `_previewWatch` `DispatcherTimer`.

The handler is never attached to any event. It is invoked exactly once, inline, before the timer is created. Its sender and args are discarded. So the delegate adds no deferral and no reuse. It makes a reader look for a subscription that isn't there. I'll inline the body directly into the method, keeping the comments about `EnsureHandle`, `WS_CHILD` and the 1x1 clamp. The order of operations stays the same, so the timer still starts only after reparenting and sizing are done.

The `(nint)` cast on the combined style is also noise. The value comes from `GetWindowLongPtr` and goes straight back into `SetWindowLongPtr`, so the OR expression is probably already `nint`. I'll drop the cast and let the compiler confirm that the types line up. If they don't, the constants' declared types need a look rather than a cast here. The choice is between keeping the delegate and converting it to a named private method. Since nothing else calls it, plain inline code is simplest. A separate method would only bring back the indirection.

Edge cases stay as they are. A zero `_previewParent` still exits early. A failed `GetClientRect` still skips sizing. A zero-sized rect still becomes 1x1. No other code needs to change. A test, if preview hosting can be exercised at all, should check three things after `AttachPreview` against a host window: the window's parent is the host, the style includes `WS_CHILD`, and the size matches the host's client area.